The robot and hole code is full of misspelled or misleading names: a "targetPlayersPriorty" parameter, Hungarian-style "m_dist" locals, "DettachMedal" on the level manager, "InitilizeLevelInfo" on the player, and locals called "closest"/"shortest" in a method that picks the furthest item. They make the code harder to read and search. Clean them up project-wide with no change in behaviour.

In BattleRoyaleRobot, FindClosestHole takes a flag spelled targetPlayersPriorty. It is forced off once nbTargetPlayer reaches two, and it makes the loop stop early on a player hole. The loop computes the squared distance into m_dist and filters it against distanceMax and shortestDist. ItemDie calls LevelItemManager.DettachMedal. Fixing each of these is a pure rename: targetPlayerPriority, dist, and DetachMedal. The comparisons (dist > distanceMax, dist >= shortestDist) and the break on a player hole stay exactly as they are. I am not taking the chance to change any logic here.

DetachMedal is a public method on LevelItemManager, so renaming it means updating every caller in the same change. That covers PlayerController.ItemDie and this robot's override, and other callers probably need a search too. InitilizeLevelInfo is a virtual method overridden in BaseRobot, so the base and the override have to be renamed together. Otherwise the override would stop compiling. Since I'm already touching BaseRobot, I'll rename FindFurthestTarget's locals to furthestItem/longestDist, fix its doc comment, and clean up the awkward `is`/`as` pair. No test should see any difference. At most, a check that robots still pick the same targets and that the medal still detaches on death would confirm the rename is behaviour-neutral.